The date input control misbehaves in two ways. In cultures whose date separator is longer than one character, such as a dot followed by a space, it puts day, month and year in the wrong boxes, or fails outright, both when it sets up the boxes and when it fills them from a date value. Also, each time the control is loaded again, for example after leaving and returning to a view, one keystroke in a date box runs the text-changed logic one more time than before. The boxes should follow any culture's separator, and each keystroke should be handled exactly once.

Both places that map the culture's short date pattern to the three boxes split `ShortDatePattern` with `DateSeparator.ToCharArray()`. That treats every character of the separator as a separator of its own. With a one-character separator this works. With a separator of a dot followed by a space, the dot and the space each split, so empty pieces appear between them. The code then reads the first character of pieces 0 to 2, as the comment explains, so it probably gets an empty piece and throws, or assigns the wrong part to a box. I want to split on the whole separator string with `StringSplitOptions.None`. The pieces then follow the real separators, and the trailing dot in a pattern such as "yyyy. MM. dd." stays attached to the last piece, which is harmless because only the first character counts. Splitting on characters with `RemoveEmptyEntries` would also hide the empties, but it would still split on every character and drift further from what the pattern means. The same fix is needed in both the setup code and in the branch that fills the boxes after `DateTime.TryParse`, because they have to agree.

`OnLoaded` attaches `DateBox_TextChanged` to each of the three boxes with `AddHandler`, and nothing ever detaches it. `Loaded` fires again whenever the control re-enters the tree, so the handler builds up. I remove it before adding it each time. `RemoveHandler` matches a newly created delegate on target and method, and does nothing if the handler is not attached, so the first load still works. A flag, or a matching `Unloaded` handler, would also work, but removing first keeps the fix in one place. If `OnApplyTemplate` replaces the boxes, the old ones keep their handler, which probably still needs a look.

Tests should cover a culture with a multi-character separator, checking the box order and the values filled in, and a load, unload, load sequence where one edit raises the handler exactly once.